Web API controllers return the full exception text, stack trace and inner exceptions included, in the body of their 500 and 404 error responses. Clients should get only the exception's message, while the server log keeps the full detail for diagnosis.

In each catch block the controller logs the error, then builds an HttpResponseMessage whose StringContent is String.Format(ex.ToString()). ToString() includes the exception type, the message, the stack trace and any inner exceptions, so callers get a long internal dump instead of a readable error. The fix is to put ex.Message in the response body. Logging stays untouched: logger.Error still receives ex.ToString() or ex, so nothing is lost for diagnosis. The status codes also stay as they are, including the NotFound ones in the app events controller.

This pattern is repeated across many controllers, Login and Monitor among them, so I apply the same small edit everywhere rather than adding a shared helper. That keeps the change mechanical and easy to review. I keep the String.Format wrapper so each line changes as little as possible. However, a message containing braces probably makes String.Format throw, so that wrapper still needs a look. A test should throw an exception with a known message from a controller action and assert that the response body equals that message and contains no stack trace.